When a pawn throws a dagger or an arrow in the 2D platformer example, the console trace says nothing about it. It reports only UI text and audio, so nobody can follow a throw there. Each thrown shot should produce a line when it comes out and another when it is gone, whether it hit something or ran out its life. Each line should give the position.

Each frame, Frames steps the host and then prints the screen. PrintScreen writes out each active UI text whose text changed since the last frame. Beside it, the playing dictionary tracks AudioSource state. Thrown daggers and arrows now become a sprite-based Shot2D taken from the pool. Such a shot flies along tr.right for its life. When it hits a pawn or its life ends, it returns to the pool, which probably deactivates it rather than destroying it. A pooled shot gets reused, so a FindObjectsOfType snapshot alone cannot tell "new" from "still flying". I keep a dictionary from each Shot2D to its last position. A shot missing from the dictionary is reported as out. I update the position every frame, so when a shot is gone I can report where it was last seen, not a pooled position that may be stale.

For "gone" I check every tracked key. The shot is gone if it was destroyed (!s) or is no longer activeInHierarchy. Once reported, I remove it, so a reused dagger prints "out" again. I iterate over a copied ToArray because I remove entries while looping. The At helper formats x and y with InvariantCulture to one decimal, to keep the output stable across locales. A Frames call in the scripted dagger throw should show one out line and one gone line.